The generated parser rule methods are hard to read and review. Every access to a rule result's start or stop token goes through a long, fully qualified cast to the runtime's rule-return-scope base type. There is also a namespace import that nothing appears to use. This noise repeats in each rule (lID, modulereference, typereference, valuereference, identifier, versionNumber, objectIdentifier, relativeOID), which makes real logic hard to spot. I want these methods simplified so they read plainly. Parsing results, tree token boundaries and error-node spans must stay exactly the same.

Each rule method today follows the same steps. It creates its return object and records Start from input.LT(1) before consuming anything. After matching it sets Stop from input.LT(-1). It then runs RulePostProcessing on root_0 and calls SetTokenBoundaries on the tree with Start and Stop. On a RecognitionException it reports, recovers and builds an ErrorNode spanning from Start to input.LT(-1). Every one of those Start and Stop reads and writes is written as a cast of retval to Antlr.Runtime.RuleReturnScope. The file also opens with a bare using Antlr directive.

The casts are probably redundant. Each *_return type likely derives from the runtime's return-scope hierarchy and exposes Start and Stop as ordinary accessible members, so retval.Start reaches the same property. Before relying on that, I still need to confirm in the class definitions that no return type hides Start or Stop with its own new member. If one did, the cast would pick the base property and dropping it would silently redirect the assignment. If I find such a hiding member, the cast has to stay for that type. For the using Antlr directive, I need to check that no unqualified name in this file resolves only through it. The other imports (Antlr.Runtime, Antlr.Runtime.Tree and the IList alias) stay.

One option is to introduce a small helper that sets boundaries from a return scope, which would shrink the repetition further. I prefer plain member access, because it keeps every rule's structure identical to the rest of the parser and changes no call shapes. I keep the (IToken) casts on the SetTokenBoundaries and ErrorNode arguments for now. Whether Start is typed as IToken or as object is something I would rather not assume, and those casts cost nothing.

The ordering matters and must not shift. Start is captured before the first token is consumed. Stop is set before RulePostProcessing. The error path still uses input.LT(-1) as the end, because recovery has already skipped tokens. The comments explaining why Start is read early and why the error node spans to the last consumed token should stay next to the code they describe.

The same cleanup is happening in neighbouring parser files. There, numbered temporaries become named labels such as val, en1, en2, ext, mant, bas and exp, an unused COMMA113 token goes away, a redundant (object) cast on retval.Tree is dropped, and a duplicated retval.Tree assignment after the rewrite block is removed. The module rewrite comment is also updated to describe a MODULE_DEF root built from the DEFINITIONS token. For this file, the change is limited to the casts and the import. I should grep the rest of the partial class for leftover fully qualified RuleReturnScope casts so the style ends up consistent across the partial class.

For tests, I want coverage for each rule touched here: parse a small valid ASN.1 module and assert that the resulting tree nodes carry the same start and stop token indices as before. I also want a malformed input that triggers recovery inside one of these rules, and I should assert that the error node still begins at the rule's first token and ends at the last token consumed. A full build with warnings treated as errors would also confirm that the import removal leaves no name unresolved.